The key-tip code in the ribbon menus relies on two types whose names, JNSCO and JNSDD, say nothing about what they are. One is the small popup window that draws a key tip. The other is the record that ties a key-tip sequence to its command, layout item and that window. Anyone reading or changing the GetKeyTips overrides or the layout navigator has to work out the meaning each time. The types should carry descriptive names everywhere they are used, with no change in behaviour.

In this menu's GetKeyTips override, an open ChildMenu returns its own key tips. Otherwise the method builds a list of JNSCO. For each item it works out a sequence such as totalKeyTipSequence plus a letter taken from roman. It then creates a JNSDD with the ribbon's font, compatible-rendering flag, visual style and bes. That window is centered, set persistent and given the command's enabled state. It is shown at the item's key-tip location, converted to screen coordinates, and wrapped in a JNSCO. The names are the only problem; the logic is fine.

From how they are used, JNSDD is the window that displays a key tip, so I'll call it KeyTipWindow. JNSCO pairs the sequence, command, layout item, window and enabled flag, so KeyTipItem fits. I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for the same thing, and every caller already refers to these types directly. Odd member names such as bes, and local variables like jNSDD in another file, I'm leaving alone. They are outside this rename and touching them would widen the change.

Because GetKeyTips is virtual, the base declaration and every override have to change together. That includes ILayoutNavigator.AddKeyTips, whose parameter is IList<JNSCO>. Any other place that consumes these lists, such as the code that matches typed keys against them, probably needs the same update, and I'll search the project for both old names. No test should need to change. The existing key-tip behaviour has to stay the same: sequence assignment, placement, persistence and the enabled state.